The payment-slip class's constructors carry leftover assignments that do nothing useful. Each one sets `_valorPagamento` twice and copies `ValorCobrado` back into its own backing field while the object is still being built. One overload also assigns `DataPagamento` onto `_dataPagamento` without taking any date from its arguments. I want the constructors to set only the values actually passed in, so object creation is predictable and free of self-referential reads.

Every constructor overload of this class repeats `this._valorPagamento = valorPagamento;` as a verbatim duplicate and then runs `this._valorCobrado = this.ValorCobrado;`. That line reads the property back into its own field in the middle of construction. If `ValorCobrado` simply returns `_valorCobrado`, the assignment is a no-op. If the getter computes something, the result depends on whichever fields happen to be set at that point, and `_cedente` and others are still unassigned. The third overload, one of the two that take `linhaDigitavel` and `dataVencimento`, also does `this._dataPagamento = DataPagamento;`. That is the same pattern, a property read back into its field, with no constructor argument behind it. I still need to check the getters for `ValorCobrado` and `DataPagamento` to confirm they have no side effects anyone relies on.

My plan is to delete the duplicates and the self-assignments rather than try to give them meaning. None of these constructors receives a charged amount or a payment date, so there is nothing legitimate to set. I'm not inventing a default either. Anything that needs those values should set them through the properties afterward. All five overloads need the same cleanup. The rest of each body stays as it is: `_cedente`, `_linhaDigitavel`, `_especieDocumento`, `_favorecido` and the `Cedente`/`ContaBancaria` construction. A test should build the object through each overload and check three things: `ValorPagamento` and `DataVencimento` match the inputs, `ValorCobrado` and `DataPagamento` keep whatever their getters produce for an untouched field, and setting them later works.